Activity status checks are split across two enums: `ActivityStatusEnum` in the detail view and the nested `class_Record_ActivityDetail_hx.StatusEnum` in the activity bar. Both describe the same lifecycle, so they can drift apart and confuse readers. Use one shared top-level status type everywhere.

The detail view compares against `ActivityStatusEnum.init` in two places. The first is where it decides whether the last activity has left init, and if so drops `loopTime` by one, clamped at 0. The second is where it casts the enum to int to check `Status` and set `RewardStatus` to TooEarly. Meanwhile the bar view checks `statusEnum == class_Record_ActivityDetail_hx.StatusEnum.Running`. Two names for one lifecycle is the real problem. I'm introducing a single top-level `ActivityStatus` with `init = 0`, then Running, Delaying, Finishing, Finished, and pointing all call sites at it. I'm not keeping one of the old enums because the nested record type is clumsy to spell, and the old standalone name would remain a second source of truth.

The int comparison on `Status` depends on `init` staying 0. The new type fixes that explicitly. The record's `statusEnum` field probably needs to be retyped to `ActivityStatus` for the comparisons to compile. Any remaining uses of the old enums, and the old declarations themselves, still need a look. A test should pin down that an init record gets TooEarly and that the loop-time decrement happens only for a non-init last activity.